When Heavy is removed from a unit that is also Slowed, Max Steps comes out too low because the Slowed penalty counts twice. Also, removing Stunned leaves the unit's Drowning Res. lowered for good. Both stats should return to their correct values when the status is removed.

In the status-removal routine, the Heavy branch resets moveType and rebuilds Max Steps as Speed minus the current Slowed power. Speed probably already carries the Slowed reduction, judging by how other statuses adjust stats. If so, a unit with base Speed 6 and Slowed 2 sits at Speed 4, and the current formula gives Max Steps 2 instead of 4. The fix is to set Max Steps straight to Speed. I am not restoring a stored delta, because Heavy deliberately keeps none. That also means the loop no longer needs to read Slowed before deletion, so the comment explaining the deletion order should just say it happens after every instance has been reversed.

Stunned has no reversal branch at all, so the Drowning Res. it takes away never returns. I am adding a branch that adds statFX.power back. This assumes applying Stunned subtracts exactly that power; I still need to check the apply side to confirm. Tests should cover Heavy removal with and without Slowed, Max Steps equal to Speed in both cases, and Drowning Res. restored after removing one and several Stunned instances.